When the server publishes a changed agent configuration, the agent does not reliably take it up. The new settings should replace the agent's local agent.xml, take effect immediately in the running worker (for example, turning off template checks should stop new-template notices on the same check), and record when the server configuration was taken. The same configuration should not be fetched again on the next check. Without this, administrators cannot roll settings out to agents centrally, and agents may keep old behaviour or refetch the same file repeatedly.

The worker raises a ServerConfigUpdate event when it finds a configuration on the server, and the agent's window reacts to worker events through private handlers named _Worker_<event>. The existing window test wires only _Worker_Notification by reflection. It sets _AgentSettings and _Notifications on a bare FrmAgent, so nothing exercises the path where the window receives a configuration update, writes it into agent.xml under _BaseDir, and hands the new values back to _Worker. That path also needs a record of the server configuration's date, so that a second CheckServer sees nothing new. I still need to check how the worker compares that date before deciding where it is stored and read.

I want the handling to stay in the window's ServerConfigUpdate handler, the place the Load handler already joins to the worker, rather than putting it in the worker alone. The window owns agent.xml and the live settings object, so it is the natural place to replace the file and reload. The handler probably marshals onto the UI thread. For that reason the test forces the window's Handle to be created, so any Invoke has a handle to use. The handler also needs _BaseDir and _Worker, which the test must set just as Load would set them after the licence check.

I will factor the window setup out of the existing test into one helper that creates the form and its handle, sets the four fields, and subscribes both Notification and ServerConfigUpdate by looking up each handler and event by name. The login-notice test keeps its behaviour but uses the helper. Because that test now also has the config handler attached, it must not be disturbed when no agentconfig.xml exists on the server. I should check this still holds.

The new test writes an agentconfig.xml that turns off Check_Templates and sets ConnectionInterval to 120, then calls CheckServer twice. It should pin down four things. The update event fires exactly once. agent.xml on disk holds ConnectionInterval 120. Server_Config_Date is no longer empty. No notes are raised. That last check shows the new options apply during the same check, since with template checks off there is no new-template notice. The edge I care most about is the second CheckServer. If the stored date is not written, or is compared against the wrong value, the event fires twice and the test catches it.